When an NFC-e is authorised or cancelled at the tax authority, its row in MovimentoNFE gets a new status, protocol and dates. That row is not marked as needing another sync, though. If the document was already synchronised while pending, the central side keeps the old state: an authorised note still looks pending, or a cancelled sale still looks valid. Both of these writes to MovimentoNFE should flag the row as out of date, so the next sync sends the new status.

The cancellation path's last write to MovimentoNFE is a single UPDATE, after which loyalty points and the CresceVendas purchase are undone. It sets Status, StatusCancelar = 3 and DataHoraCancelar. Before that, when an event protocol exists, a separate UPDATE stores ProtocoloCancelar and DataReciboCancelar. The authorisation-return path writes to the NFE table, then to MovimentoNFE with Status, Protocolo, DataProtocolo and MensagemErro. Neither path touches StatusSincronizacao. I infer the sync routine selects rows by that column, with 0 meaning "still to send". If so, a row already marked as sent never goes out again after these late status changes.

The narrowest fix is to add StatusSincronizacao = 0 to those two existing UPDATE statements. The reset then happens in the same statement that changes the status, and no gap can open between the two writes. I could add a separate Gravar call, or reset the flag inside Gravar for every MovimentoNFE write. A separate call adds a round trip for nothing. A change inside Gravar would also reset rows on writes that do not matter to the central side. The conditional ProtocoloCancelar update needs no flag of its own, because the final cancellation UPDATE always runs after it.

I still need to check the sync code. It should really treat 0 as pending, and no other value should mean "in progress" that this reset would stomp on. There is also a possible race: a sync that reads the row just before the update and marks it sent just after would lose the change. That needs a look in the sync routine. A test should cancel, and separately authorise, an NFC-e whose StatusSincronizacao is already non-zero. It should then assert the column is 0 and that the next sync carries the new Status, Protocolo and cancellation fields.